The key-list rows in the hotkey editor window (local, downloaded, official and cloud schemes) do uploads and renames on worker threads, but the window gives them no way to report back. Users get no message when the network is missing, an upload succeeds or fails, or a new name clashes with an existing one or is accepted. The editor's key list is not re-read after an upload, so a new mapping stays out of view. The "search the key centre" link and the cloud search box also cannot be shown or hidden as rows appear. All of this should work, with messages appearing safely whatever thread the row is on.

The window already has warnTip and warnLeftTip for short messages, a GameHotKeySelectVM whose RefreshHotKey re-reads the keys, and two elements, SearchInKeyCenterText and cloudSearchGrid. What it lacks is an entry point the rows can call. The rows' upload and rename work runs off the UI thread, so calling warnTip from there directly would touch WPF controls from the wrong thread. I'll add one helper that queues warnTip onto the window's Dispatcher with BeginInvoke. Each outcome then gets a small method that looks up its language string ("tg.app.tip.no.network" and "tg.hotkey.setting.all.tip.1", "2", "4" and "5") and passes it through that helper. Keeping one method per outcome means a row names what happened, and the wording stays in one place.

The rows pass a listType (1 local, 2 downloaded) and the helper takes an isSuccess flag. For now both are accepted and ignored, because warnTip has a single style. Taking them now lets the row code stay as it is if tips later differ by list or by success. Likewise, the cloud search method takes isAll and simply makes the grid visible. The refresh method takes isNeedClear, checks that GameHotKeySelectVM is not null, and awaits RefreshHotKey inside a dispatched async lambda. Since that lambda is an Action, an exception from RefreshHotKey will not reach the caller. I accept that here, but it is worth remembering.

The visibility methods for the key-centre link and the cloud search grid are not dispatched, so their callers must already be on the UI thread. I should check each call site for that. Tests should cover four things: a tip raised from a background thread reaches warnTip with the right language string and does not throw; a refresh with no view model does nothing; a refresh with a view model calls RefreshHotKey once; and the show and hide calls switch each element between Visible and Collapsed.